The goods-and-services layer cannot do what the entry forms ask of it. There is no way to save a new service, to update an existing one by its code, or to save new goods under the next free code of their group. The forms also call the second-unit helpers with argument shapes the current signatures do not take. They pass a loosely typed default pack count, and they want a quantity of at least one in the second unit. Until these calls work, goods and services cannot be recorded from those screens.

Today the Kala part of MyDataAccess only reads. GetKalaHaveVahed2 takes an ID and a UseCache flag. CalcKalaTedad2FromTedad1 takes a nullable decimal default pack count, or looks up GetTedadDarPack with UseCache, and returns Tedad1 divided by that count, or 0 when the count is 0. Nothing writes to the [Kala] table, so the forms that create goods or services have nothing to call. Their calls to the two helpers also do not match: one passes an extra value in second position, and the other passes a pack count that is not typed as a nullable decimal, plus a flag meaning "never give zero".

For GetKalaHaveVahed2 I add an ignored object parameter in second place so those calls bind. The risk is that an existing call passing a bool in second position now sends it to the ignored slot and not to UseCache. That is harmless, because UseCache only shifts caching, but I still need to look over the callers. CalcKalaTedad2FromTedad1 changes more. The default becomes object and is used only when it is a boxed decimal greater than 0. Otherwise the pack count comes from GetTedadDarPack(kID), with no cache argument. The fourth parameter is now force1IfTedad2IsZero, so any caller that passed UseCache there positionally would silently get the new meaning. Those callers need checking.

Taking an object keeps the call sites simple: they can hand over whatever value they hold, probably grid or reader values. The catch is that a boxed int or double is not a decimal and falls back to the lookup instead of being converted. I accept that for now because it is easy to reason about, but it is the subtlest edge. A zero or negative default also falls back. When the flag is set, a zero result becomes 1. That covers both a zero Tedad1 and a pack count of 0, and fractional results below one pass through unchanged.

For saving, I add a second MyDataAccess.Kala block in the Fenvonex namespace, since the class is partial. SaveKhadamat with an ID does a single IF EXISTS … UPDATE … ELSE INSERT, writing IsGroup and IsKala as 0 on insert. The other files take the same with-ID and without-ID approach for personnel, loans and assets. The overload without an ID takes NewKhadamatID(GroupID), calls the first, and returns the ID, or "" when nothing was saved. SaveKala only inserts, under NewKalaID(GroupID), and stores Vahed2 only when HasVahed2 is set, otherwise an empty string. I need to confirm that NewKalaID and NewKhadamatID exist with string results.

Some inputs are taken but not stored: s11 and n18 are unused. I keep the parameters so the callers' argument lists match, though what they should map to is unclear. Both save methods stamp DBChangeTracker.Kala before the query runs, so a failed save still invalidates caches, which is only wasteful. The personnel upsert in the other file uses a generic helper, but I write the Kala statements out directly because SaveKala is insert-only and the service insert needs the fixed IsGroup/IsKala flags.

Tests should pin down a few things. CalcKalaTedad2FromTedad1 should use a decimal default when it is positive, fall back on null, 0 and a boxed int, and return 1 only when the flag is set and the result is 0. SaveKhadamat should insert once and update on a second call with the same ID, leaving one row. The ID-less SaveKhadamat and SaveKala should return the new ID on success and "". SaveKala should store an empty Vahed2 when HasVahed2 is false.